The weapon panel's check for whether a materia pit is filled compares the materia's ID with the literal 0. The intent, that the slot holds a real materia rather than none, is not clear from the code. The check should state that meaning directly.

In mbPanel3Parts, for a slot index under the current weapon's getMaxPitNumber(), the code fetches the materia with getMateria(list_index). It then looks up its grow parameters by matching getStrId() against the list from cBattleParam.getMateriaParams(), but only when the materia is non-null and getID() is not 0. The literal 0 hides what it stands for, which is the "no materia" case. Because the comparison compiles against 0, getID() probably returns the Rebirth1.Duel.eMateria enum. C# allows a constant 0 to convert implicitly to any enum, so the old code built without a cast. The intent is still hidden, and the check would break silently if the enum's empty value ever moved away from 0.

I plan to compare against eMateria.None instead. This is the named member the enum probably uses for an empty slot, and it is likely 0 as well. The behaviour should then stay the same: null or empty slots still skip the parameter lookup. I still need to confirm that None exists and equals 0 in eMateria, and whether other places compare getID() to 0. A test should check that an empty pit produces no grow-param match and a filled pit still finds its entry by string ID.